When the player's pet stops belonging to the player (its Owner is cleared), the pet manager still treats it as the current pet: its stats are kept and its death still counts toward resurrection. A former pet that is released should be ignored entirely. Skin and resurrection handlers also pile up when pets are tamed more than once, and they outlive a destroyed manager, so equipping an item can still restyle a pet from an earlier scene. Released pets must be fully let go, and handlers must fire once and stop when the manager goes away.

The manager's SwitchOwner handler runs whenever a PetEntity changes owner. The taming branch stores the old pet and makes the entity the CurrentPet. Any other owner change goes straight on to Save and the code after it. So when the current pet's Owner is cleared, CurrentPet still points at it and PetDead stays hooked to its DiedEvent. When a pet the player tamed earlier is released, that same path probably reacts as well, even though nothing about the player's pet has changed. On top of that, every taming adds PetPutOn to PetSkinManager.OnChangeActiveSkins and ResurrectOwnerHandler to PlayerResurrectEvent again. OnDestroy only removes SwitchOwner, so both static handlers survive a destroyed manager.

I'm adding two branches to SwitchOwner. A pet that isn't CurrentPet just returns. The current pet leaving sets CurrentPet to null and unhooks PetDead, then Save runs so the stored stats follow. For the subscriptions, I remove each handler right before adding it. That's simpler than tracking whether it is already registered, and it stays idempotent. OnDestroy removes both handlers when this is the registered instance, and it null-checks PlayerDieManager.Instance because that object may already be gone at teardown.

The tests need to cover three things. First, after a scene reload, equipping an item leaves the first pet's skin at "Fur". Second, clearing the current pet's Owner leaves CurrentPet null and no "currentStats" key in PlayerPrefs. Third, releasing both the former and the current pet never raises PlayerTamePet, and a later equip still leaves CurrentPet null.